The player's scene setup ignores which game it is starting. It creates nothing for navigation, so a game's screen flow never starts and no screens open. For each supported game (cha1, tower, bistro, detective), the scene should hold what navigation needs: the coroutine host, the navigation canvas with one layer per screen type, the resource loader, slots, transitions and back button. It should then start that game's own navigation flow. A part the build does not contain yet should be reported and skipped, not stop startup.

Right now `BuildRoots(string game)` has an empty body, so nothing navigation needs exists when a game runs. The Manager's comment says each screen's layer is "Canvas" plus the `ScreenType` name under MHNavManager. Nodes attach modals through SlotManager and NodeTransitionsViewModel, and content loads through ResourceLoader. None of these objects are in the scene, and no game-specific starter is there to build the Manager with its flow.

The player cannot reference the game types at compile time, so I resolve components by type name through `TypeCache.Find`. Before that I call `Assembly.Load("Game")` so the lookup can see those types. A small `Add` helper creates the component, or logs "[player] not in the build: " plus the name and returns null. That lets a partially ported build still start. The layers Screen, Modal and Popup are plain child GameObjects of MHNavManager, and their names follow `ScreenType`. A public `Starters` table maps each game key to its starter type.

Order matters. ResourceLoader subscribes to `RegisterNode` in Awake, before any flow publishes. So the navigation roots must exist before the starter is added, and `BuildRoots` builds the roots first and `AddStarter` second. An unknown game key makes the `Starters` lookup throw. I still need to check whether callers validate the name earlier. A test should check that for "tower" the scene has the named root objects, with the three layer children under MHNavManager in Screen, Modal, Popup order, and a NavigationStarter carrying the tower starter. It should also check that a missing type name logs and does not throw.